When a load combination appears under more than one specification in the view, querying LoadCombinationView returns the same entity repeated instead of one distinct row per specification. Each specification's listing should come back as its own row, so per-specification data is not lost or mislabelled.

Right now LoadCombinationView is keyed on Value alone, and the class comment says as much: rows for one combination under several specifications collapse onto one entity within a context. The view is keyless in the database, so the ORM relies on the declared key for identity resolution. When two rows share a Value, the context hands back the first materialized instance for both, and its SpecificationID (and probably DisplayOrder) is wrong for the second row. That is the cause of the duplicated, misattributed results.

The fix is a composite key: I mark SpecificationID with [Key] and [Column(Order = 1)] next to Value at order 0, and rewrite the comment to match. SpecificationID is a non-nullable int, so it can safely be part of the key. I still need to check that Value plus SpecificationID is unique in the view. Any code that calls Find or attaches by Value alone probably needs a look, because the key now has two parts. A test should query a combination listed under two specifications and assert two entities with different SpecificationIDs come back.